The bolus advisor recommendation view model no longer builds against the current core domain model. Several enums it relies on (carb units, structured test type, recommendation type, bolus calculator errors, network status) have renamed members. The dual bolus calculator's apply-recommendation call also now expects an extra argument. The screen must compile again and behave exactly as before. That means the same hypo and eat advice, zero-dose and inject handling, maximum-bolus and reset warnings, offline or online analytics, and saving of the recommendation and logbook entry. Users depend on these warnings and on correct dose records.

The view model still uses the old enum member names. It checks carbs against CarbUnit.Gram and builds eat recommendations in grams from CarbSuggestion. It falls back to StructuredTestType.NotInTest when no structured test is active. It uses RecommendationAction.RecommendationType.ZERO in four places: when the calculator recommends nothing, in IsInsulinInjectedBelowUserMaxBolus, in the switch that sets advisor eligibility, and in the check that decides whether to call SaveInjectRecommendation. The calculator error switch matches I_ALLOWED_BG, I_BOLUS_EXCEEDS_APP_MAX, I_BOLUS_EXCEEDS_USER_MAX and I_BOLUS_RESET. The network analytic compares against NetworkStatus.Offline. None of these names exist in the domain model any more, so the file fails to compile.

The cause is a naming change in the core enums, not a logic bug here. So I want a straight mapping onto the current members with no change to control flow. CarbUnit.Gram becomes Grams. NotInTest becomes None. ZERO becomes DO_NOTHING. NetworkStatus.Offline becomes None. For the errors, I_ALLOWED_BG becomes I_ALLOWED_BG_CALC_OVERFLOW. The app-wide maximum becomes I_BOLUS_CALC_EXCEEDED. The user maximum becomes I_MAX_BOLUS_HIGH. The reset becomes W_BOLUS_ADVICE_DATA_RESET. Other view models and the logbook helpers are being moved to the same names (Grams, EAT, DO_NOTHING), which supports this reading. I could add local aliases or a translation layer to keep the old names, but that would hide the domain model's vocabulary and diverge from the rest of the presentation layer.

The error mapping needs the most care. The switch has no default, so a wrong pairing would drop a warning silently or show the wrong one. The app-maximum branch sets _appMaxBolusWarningShown and formats MaxBolusExceededWarningSystem. The user-maximum branch must not overwrite that message, and SetUp clears the flag before each run. If the two codes were swapped, the user message would win or the system warning would vanish. So I will check the meaning of each new member in the calculator before trusting the names. The same goes for NetworkStatus.None: it probably means no connection, and if it does not, the analytic would report "online" while offline.

ApplyRecommendation now takes a fourth argument. I do not yet know what it carries, so I will pass null. That probably keeps today's behaviour, where the actual injected dose, not the recommended one, goes to the calculator and is stored in insulin slot 1. I still need to look at how the calculator treats null there, to be sure it is not a required value.

The using directives for Core.Defaults and Core.DomainModel.Lookup appear to be dead, and one of them may not resolve any more. I will drop both and confirm nothing in the file still needs them. IsCarbDecimal here stays "not grams", and that wording is unchanged. Other files are changing their own copies of this check to compare against Grams as well, so the two agree, and that is worth a look. Both the DO_NOTHING and INJECT paths must still reach SaveInjectRecommendation. Advisor eligibility must still depend on an exact zero actual dose.

Tests should pin down the following. Each calculator error code yields its intended message. An app-max warning followed by a user-max warning keeps the system message. A BG_OUTSIDE_AUTO_MODE output sets EAT with gram-based carbs. A zero recommendation is saved and treated as below the user maximum. The offline status tracks "offline". No active structured test yields the None type. ApplyRecommendation receives ActualInsulinInjected.